The private query helpers in the data provider repositories use single-letter parameter names such as u, v, t, s and c, which makes them hard to read and review. They should have descriptive names that say what each argument means, while every query behaves exactly as before.

In this repository, Link(u, v) filters Friendships where UserId equals u and FriendId equals v, and Friends(u) loads friendships with their Friend included, filtered on UserId and ordered by Id. The terse names force a reader to check the lambda to learn that u is a user id and v a friend id. Other repositories have the same habit, with u, t, s, c and a, b in helpers like Of, Box, Pair, Page, Newest and MostRead. So I am renaming throughout and not only here, to keep the style consistent.

I name each parameter after what it holds: userId, friendId, type, boxType, start, count, orgId, orgFriendId. It is a pure rename. No filter, Include or ordering changes, and callers pass arguments by position, so probably nothing else needs to change, though that is worth a quick check. A build plus the existing repository tests should confirm that behaviour is unchanged.